The guild request senders set the type byte of the CGAlliance message from an operation enum that is not the one the message's type byte is defined by. Create, apply, apply-by-chat, cancel apply, add and remove member, appoint, abdicate, recall, exit, disband, reject, donate, level up, tips, gift box, search, group mail and the two CRC data requests could reach the server tagged as the wrong kind. Every guild request should carry the type value the protocol defines for that operation, with the same payload fields as today, in line with the other guild senders.

Every request method in AllianceMsg builds a CGAlliance, fills the fields for that operation (AllName, AllID, GUID, GroupMail, DonationType with Time, AllTips, TabIndex, or the CRC fields), and sets Type by casting an AllianceOperateType member to byte. The guild research code in AlliancePropManager is moving its two requests, add research exp and request research data, onto members of AllianceMsgType, which names the client-to-server kinds directly with a CG_Alliance prefix. Nearby home and commander requests are being handled the same way, each taking its type from the enum tied to its own message. AllianceMsg is the largest group of senders still using the operation enum, so all of its requests need to move over together.

The root problem is that AllianceOperateType describes operations in general, not the wire type byte of CGAlliance, so there is no guarantee its numeric values line up with what the handler reads. I would rather point each sender at the message's own type enum than renumber AllianceOperateType to match. That enum probably has other readers, such as result or notification handling, which a renumbering would quietly break, and AllianceMsgType is already what the prop requests use. I keep the explicit byte cast, because Type is a byte field and the enum values have to be narrowed.

Most members map by name: create, apply, cancel apply, recall, exit, delete, donation, tips, appoint. A few need care. The chat apply becomes CG_Alliance_ApplyByChat. Add and remove member become CG_Alliance_AddMem and CG_Alliance_DelMem. The mail request becomes CG_Alliance_GroupMail. Upgrade becomes CG_Alliance_LevelUp, and the box request becomes CG_Alliance_GiftBox. The two CRC requests become CG_Alliance_CRC for the full data check and CG_Alliance_Base_CRC for the base-only check. Two member names have unusual spellings, CG_AllianceAbdicate without the underscore and CG_Alliacne_Search with its transposed letters. I use them exactly as the enum declares them and do not rename them here.

The reject-add request is the one where the old value looks plainly wrong. It sent ALLIANCE_CRC_FAIL with a GUID, which is a CRC-related name on a method that refuses a join request. It should send CG_Alliance_Reject_Add. It's worth checking whether anything on the receiving side worked around the old value.

Nothing else in these methods should move. The wait popup text from string 319 and the guards before each send stay as they are. The order around muPlayerGUID also stays: in add member, remove member and appoint it is set after the send, and in abdicate and recall it is set before. The payload fields for each request stay the same. The only thing that changes is the type byte. I also need to look for any other caller of AllianceOperateType that builds a CGAlliance outside this class, and to confirm the server handler reads the AllianceMsgType values.

A test should capture the message each public method sends and assert its Type equals the byte value of the matching AllianceMsgType member. It should give particular attention to reject-add, search, abdicate and the two CRC requests. The same test should assert that the accompanying fields, such as GUID, AllID, AllName, TabIndex, DonationType and Time, and the CRC counts, are carried unchanged.